The HTML-to-text routine in LansaLio.Shared loses text. When a page has two or more script blocks, or two or more style blocks, everything from the first opening tag to the last closing tag is dropped, including the visible content between the blocks. Self-closing line breaks written as "<br/>" or "<br />" are not turned into newlines, so lines run together. Carriage returns are also left in the text even though the comments say line breaks become spaces first. Each script and style block should be removed on its own, and every break form should give a newline.

The routine starts by turning line breaks into spaces, because the head, script and style patterns use ".*" without Singleline and would stop at a line break. The first step is meant to handle "\r", but it replaces "\n" a second time. Carriage returns therefore survive. Since "." in .NET does not match "\n" but does match "\r", the regexes probably still work. The trouble is stray "\r" characters in the output, and a first step that does not do what the comment says. I'll make the first replace target "\r" so both characters become spaces.

The script and style removals are greedy. The comments say this outright: all text from the first "<script>" to the last "</script>" goes. On a page with scripts at the start and at the end of the body, that deletes the whole body. The style removal has the same shape. The fix is a lazy quantifier, ".*?", so each opening tag pairs with the nearest closing tag. A cleverer approach, such as an HTML parser or balanced matching, is not needed: script and style blocks do not nest, and the earlier steps already reduce the tags to bare "<script>", "</script>", "<style>" and "</style>". I'll leave the head removal greedy. There is only one head, so the script comment now notes the contrast. I'll also rewrite the script and style comments so they describe the new behaviour.

The br pattern only allows spaces between "br" and ">", so "<br/>" and "<br />" fall through to the catch-all tag stripper and leave no newline. Adding an optional "/" followed by optional spaces covers both forms and keeps the plain and spaced forms. Cases I am leaving alone: "<br clear=all>" still does not match, and the li pattern still ignores attributes, as its comment says. Those are separate problems. A script whose content contains the literal text "</script>" would now end early. Browsers end a script at that text too, so that is acceptable.

Tests should pin down four things. Text between two script blocks survives, and the same holds for style blocks. "<br>", "<br/>", "<br />" and "< br / >" all produce a newline. Input with CRLF endings contains no "\r" after conversion. A multi-line script block is still removed in full.